The export code that fills the project, division, bill-item, quota and resource tables no longer builds against the reworked object model. Divisions, tasks and resources now expose their identifier, parent, code, name, remark, level, unit and spec as properties, not getter methods. Variable evaluation also now expects an extra argument. I want the exporter to compile again and write exactly the same rows, values and fee lookups as before. Otherwise the report and interchange tables built from a unit project cannot be produced at all.

Today the exporter reads divisions, tasks and resources through method calls: `ID()`, `ParentID()`, `Code()`, `Name()`, `Remark()`, `Level()`, `Unit()` and `Standard()`. It uses them to fill DataRow columns such as id, ParentID, BM, MC, sm, vLevel, DW, GLJBH and GG. It also passes `dept.ID()` or `NowDept.ID()` as the key into `ReadWorkFareResult` and `GetPjoFareExpress`. In the reworked `cDept` and the resource classes these values are plain properties, and the division's identifier is `PartID`. So every one of these call sites breaks.

The fix is mechanical but spread over the whole file. I swap each getter call for the matching property. For the division identifier I use `PartID`, in both the row columns and the fee lookups. The fee lookups need the most care: the id passed to `ReadWorkFareResult` selects which stored fee result comes back. If I pick the wrong property there, the code still compiles, but QFHJ, RGF and the other fee columns quietly fill with zeros or with another division's numbers. I also have to keep the id written into the row's id column and the id used for lookups the same value, as they are now.

I could add back compatibility methods named `ID()`, `Code()` and so on in the object classes and leave this file alone. I'd rather not. The model has just moved to properties, and a second set of accessors would leave two ways to read the same field. Following the model here keeps this file in line with the rest of the project. Members the model still exposes as methods I leave alone: `Total()`, `Class()`, `ORDERNO()`, `Main()`, `IsSummary()`, `Resources()` and `Resource()`. I only touch what actually changed. I also add a using for `cJKBasicDB`, probably because types the exporter relies on now live in that namespace. I still need to confirm which ones.

`GetObjVarResult` now takes a third string argument. I pass an empty string, which I expect means "no extra qualifier" and should keep today's result. I still need to check what that parameter does inside the calculator. If empty means something other than "none", the variable lookup that feeds the numeric parse could change. The empty-result check that follows treats "" as 0, and that stays as it is.

One edge case is the labour-day filter. It keeps only class 0 resources whose unit is exactly "工日", and it now compares the `Unit` property, not the `Unit()` return value. That holds only if the property returns the same raw string, with no trimming or normalising. Null is the other case. If a property can return null where the old method returned an empty string, the DataRow gets a null instead of "", and the table's column settings may reject it. That is worth a look in the object classes.

A test should export a known unit project and compare the produced tables to a reference export. Row counts, ids, ParentID links, codes, names, units and specs should all match. The four fixed fee columns and the QFXM/QFGS/QFHJ slots should carry the same numbers per division, since that shows the `PartID` lookup key is right. The labour-day and provisional-price tables should hold the same resources as before.